The backing field for the Label property is spelled _Label. That breaks the lower-camel-case underscore convention the neighbouring fields use. The private field names in the configuration classes should follow one consistent convention so they are predictable to read and maintain. Public behaviour must not change.

The Label property stores its value in a field named _Label. The other fields beside it, _imageSource and _image, are lower camel case with an underscore. The setter returns early when the new value equals the stored one. Otherwise it assigns the value and raises PropertyChanged with the name "Label". The odd capital in _Label is only a naming slip. It makes the field look like it might be a property.

I am renaming the field to _label at its declaration, in the getter, and in the setter's comparison and assignment. The public Label property and the "Label" string passed to PropertyChangedEventArgs stay exactly as they are, so bindings are unaffected. A similar cleanup in ClsInformations renames _tostring to _information along with its constructor parameter. Since the field is private, nothing outside this class should reference it, though a quick search is worthwhile. A test only needs to confirm that setting Label raises one change notification and that setting the same value again raises none.